The designer GUI base control still declares itself under the App.Data.Designer.Gui namespace and imports App.Data types. The rest of the product now lives under C1.Data, so this file falls out of step and will not resolve its types. It needs to join the C1.Data namespaces along with everything else.

Right now this base control sits in App.Data.Designer.Gui. It pulls in App.Data.SchemaObjects, App.Data.Design and App.Data.Designer.Common, and it builds its mStatusBar with the fully qualified App.Data.Designer.Common.TabStatusBar. Sibling files such as ToolWindowBaseCtrl, ConnectionDesignerCtrl and ObjectInspectorCtrl are moving to C1.Data.Designer.Gui, and the Common, Design and SchemaObjects namespaces are moving too. Once they do, this file references namespaces that no longer exist, and its own type ends up in a different namespace from the controls that derive from it or sit beside it.

The fix is a plain rename. I switch the three using directives and the namespace declaration to the C1.Data prefix, and I also update the fully qualified TabStatusBar construction, because a using change alone will not catch it. Nothing else in the class changes. I still need to search the rest of the project for remaining App.Data or bare Data. qualifiers, including designer-generated InitializeComponent code, resource names and serialized type names. The check is that the whole solution builds and the designer loads the control with its status bar.